The engine's core types (Sprite, Drawable, MEATVector, Graphics, MEATColor, Actor) now sit directly in the com.alremex.meat namespace instead of sub-namespaces like base_framework, motion, platform, ui and animation. The motion classes are already being updated for this, but ParticleSystem still names each of these types by its old sub-namespace path, so it no longer builds. It should refer to them where they now live, with no change in behaviour, so particle effects keep working alongside the rest of the engine.

ParticleSystem names each of these engine types by its full path: it derives from com.alremex.meat.base_framework.Sprite, keeps a com.alremex.meat.base_framework.Drawable and a com.alremex.meat.motion.MEATVector, overrides drawToScreen with a com.alremex.meat.platform.Graphics parameter, resets the tint to com.alremex.meat.ui.MEATColor.White, and overrides an Actor property typed com.alremex.meat.animation.Actor. With those types now in the root namespace, every one of these paths is broken. The overrides matter most, because drawToScreen and Actor have to match the signatures on the relocated Sprite exactly.

Because the class lives in com.alremex.meat.particles, C# would resolve parent-namespace types without any qualifier, so dropping the prefixes is one option. I keep the full qualification and only shorten each path to com.alremex.meat.X. That matches how the file and the motion classes already write types. It also avoids a bare Graphics or Actor, which could be ambiguous next to the XNA namespaces, or, for Actor, confusing inside the class, since the property has the same name as its type.

The cast inside drawToScreen still targets com.alremex.meat.platform.xna.XnaGraphics, and I leave that path alone. I still need to confirm that XnaGraphics now implements or derives from the relocated Graphics, or the cast fails at run time instead of at build time. MEAT.Platform.Debug and the rest of the logic stay as they are. Other files that reference the old paths probably need the same edit. A test should show that ParticleSystem builds against the moved base class, that its constructor starts emitter_main and the (1,0) vector as before, and that drawToScreen given the XNA graphics object returns true with the tint reset to white.